When a user saves or registers a profile and some Branolio tools fail the product check, the profile page gives no sign of which tool rows are at fault. The failing rows should be marked: the model field when it is blank, otherwise the serial field. That way the user can correct them.

This controller fills the Branolio and non-Branolio grids from the user object and can refresh them through NotifyDataSetChanged. Nothing here highlights individual rows. The new user check, CheckUserAsync, reports a ProductsError for Branolio tools that are not right (per BranolioTool.IsOkAsync). The page needs a way to turn that list of tools back into visual marks. I add a method that takes the wrong tools as a read-only collection. It walks Page.BranolioGrid.Children, picks those whose Model is in the collection, and calls RedModel when the tool's Model string is null or whitespace, and RedSerial otherwise.

A blank model is the likelier cause and the serial check only matters once a model exists, so I mark one field, not both. Matching uses Contains on the tool objects, which probably relies on reference or defined equality. That needs a look to confirm the same instances come back from the check. Callers that handle ProductsError still need wiring. A test should confirm that only the listed rows are marked and that the right field is chosen.